In the traffic car's right lane-change check, the point we cast the side and overhead rays from is named `forwardUp`. It is not a forward point: it sits at the car's height plus an offset, moved sideways to the right-hand lane's X position. That name makes the lane-change code hard to read and easy to confuse with the forward obstacle check. Please give this probe point a name that says what it is. Behaviour must stay exactly the same: the same blocking decisions, signal cancelling and debug ray colours.

The block runs once `seconds` reaches `delaySecondsAdjanceLane`. It copies `transform.position`, sets its x to `turnRightX` and raises its y by `raycastHeight`. From that point it casts along +z and −z, and casts downward from a spot `raycastLength` above it. If one of those rays hits something tagged "Player" or "Car" that is not this car's own collider, it draws the rays red, turns off `turnSignalRight`, cancels the "TurnSignalsRightFlick" invoke and clears `turnRight`. If the lane is not blocked, it draws the same three rays in white.

The problem is the name only. `forwardUp` describes a point ahead of the car, raised up. The vector actually holds a point shifted into the right-hand lane. Anyone reading the method has to work out that "forward" is wrong before they can follow the lane logic. The name also invites confusion with whatever forward-facing raycast the class probably uses elsewhere. That still needs a look so I don't pick a name that clashes or shadows something in the same scope. A matching left-lane block, if one exists, may deserve the same treatment, but this task is scoped to the right-lane check.

I'm going with a straight rename to `rayRightUp`. It says the vector is a ray origin, on the right side, raised by the height offset. I considered pulling the three raycasts and their debug draws into a helper that takes the lane X, since the code repeats the same ray setup twice for drawing and once for casting. That would change structure and risk subtle behaviour shifts in a method that also drives turn-signal state. A rename keeps the change mechanical and easy to review. Refactoring can come separately.

What has to change: every use inside this block. That means the declaration and its two field assignments, the three `Physics.Raycast` calls, and both sets of `Debug.DrawRay` calls, the red and the white. The downward ray builds a new `Vector3` from the vector's x, y and z components, so each of those references must be updated too. Missing one would fail to compile, or would silently bind to a different variable if one with the old name is still in scope. Nothing outside this block should reference it, since it is a local.

A test, or a careful play-mode check, should pin down that nothing changes. A car in the right lane, beside the vehicle, still cancels the lane change and leaves `turnRight` false. An empty lane still shows white rays and lets the merge go ahead. The car's own collider is still ignored.